Entries can only name a few kinds of VPN today. Tunnelblick, the Mac's own VPN services, Cisco, SonicWall, Azure Bastion, Tailscale, RDP and SSH gateways and the like cannot be stored on an entry. Entries should be able to name them, and Tunnelblick and Mac VPNs should open before the session and close after it.

The VPNApplication enum currently ends at JumpHost, NativeSSH, VPNLink and DaldevelGateway. None of its members has an explicit value, so each one's number depends on its position. An entry whose VPN is Tunnelblick, Apple, Cisco or any of the existing-session proxies has no member to hold that choice. I am adding the missing kinds after DaldevelGateway rather than slotting them in alphabetically or by group. Saved entries probably store the application as a number, and inserting members in the middle would silently change what existing entries point at.

Other code has to follow. Every member needs a descriptor, and the "Existing…" kinds are flagged as reusing something that is already open. Most kinds are known but have no opener, so SupportOpen should be false for them and OpenVPN should give null. VPNConnection needs a Name for the Tunnelblick configuration or Mac service, and a VPNGroupName. Tests should cover several things. Tunnelblick's connect and disconnect scripts must escape quotes in the name. Cisco must refuse to open. Entries in one group must keep the VPN open until the last of them closes. A Mac service must start and then stop.